Saving a forum deletes its existing row first and then inserts the new one. If the insert fails, the forum is gone and Save just returns false. A failed save should leave the old forum untouched. The same applies to the other delete-then-insert saves across the project.

Right now Save calls Del() before it computes NORDER and builds the insert. It then runs sds.Exec inside a try whose catch swallows every error. So any failure in the insert leaves the old row already deleted. I still want replace semantics, because a successful save should reset DDATE to current_timestamp. The fix is to open a transaction on sds, call Del() just before the insert, and commit only after Exec succeeds. Moving Del() later also means GetNextOrderID runs while the old row still exists. That probably doesn't matter, since it only runs when NORDER is zero.

Two things need a look. First, whether Del() actually runs inside the transaction sds opens, or goes through its own connection. Second, whether an uncommitted transaction is rolled back when the swallowed exception leaves it open. The other Save methods, such as Staff, Landscape and the picture save, along with the Users Insert method, get the same treatment. A test should force an insert failure and check that the old row and its DDATE are still there. It should also check that a successful save replaces the row.